The stock movement result table in Pos_Move is stored and read under a key named `exportProcedureName`. That name suggests an export procedure, but the key holds the third list's table. It should be renamed to say what it holds, so readers stop guessing at the link between `LoadThirdList` and `BindThirdGrid`.

Right now `LoadThirdList` fills the dataset from "acctrans_select_stockmovementresult" under the key `exportProcedureName`. `BindThirdGrid` then gives `FifthGridControl` the table found under that same key. If the load never ran, that table is null. The code works, but the name is misleading. It reads like a procedure name when it is really the key for a DataTable in the dataset. The same kind of misnaming shows up in sibling Pos_Move code: `settingsProcedureName` holds stores and `secondaryTextG` holds warehouses. I'm renaming this key to `thirdListTableName` in the same spirit, at both the fill and the bind, and in the comment that links them.

Only the identifier changes. The string value it holds should stay the same, so any other code that reads the table by value still finds it. I still need to check where the field is declared and whether `exportProcedureName` is used anywhere else. Every use has to be renamed together, or the build breaks. A test should pin down that after `LoadThirdList`, `BindThirdGrid` binds a non-null table. It should also check that, with no load, the DataSource stays null as it does now.